The local variable that holds the declaration instructions after their final sentence is cut is called withoutStamping. That name misleads readers about what the text is. The wanted result is a name that says the final sentence is dropped so the arrival-date wording can be replaced. Output must not change.

In this method, when lastSentence is zero or more, the code slices language.Instructions up to lastSentence + 1. That keeps the full stop of the previous sentence and drops the space after it. Otherwise it keeps the whole instructions. Only for the "en" code does it then append a sentence asking the user to enter the actual arrival date in this declaration and box 24 before signing. The variable holding the trimmed text is named withoutStamping. That name points to a stamping step rather than the date correction the replacement sentence makes. I rename it to withoutDateCorrection.

This is a pure rename inside the method. The slicing bounds, the language check and the appended English text all stay as they are. The variable is local, so nothing outside needs to change. Existing tests should pass unchanged. Useful tests would pin the English output, including the single leading space before the new sentence, and confirm other languages lose only their final sentence.